The RATA editor fills new tests, and rows it imports, with default codes that do not match the QA certification schema. The enum members it uses have opaque names like _0, _1, _20 and _53, and some no longer exist. Those defaults need to be the real schema codes: a QA test reason, a blank result, H/L/M/N operating levels, sensible reference methods per system type (for example 6C for SO2 and NOx), a proper run status for imported runs, and load percentages enabled for the SLC claim. Otherwise the editor builds tests that fail validation or carry meaningless values.

The RATA editor builds defaults in several places. CreateRATA returns Nothing for a missing system. Otherwise it hardwires a test with one summary. It sets TestReasonCodeType.ROUT, a result of TestSummaryTestResultCodeType._1 and a grace period of IndicatorType._1. It picks the operating level from the monitor load's NormalLevelCode, mapping High, Low, Normal and NotApplicable to _0, _1, _2 and _3. It falls back to _3 when there is neither a current qualification nor a monitor load. It picks a reference method by SystemTypeCode: _53, _20, _1, _51, _31 and _22 for the listed types, and _0 otherwise or when no system exists. Imported runs get RunStatusCodeType.NormalTest. The load-percentage toolbar button is enabled when the viewed qualification's claim is TestClaimCodeType.Normal.

The underlying problem is that the XML types now expose members named after the schema codes: QA, Blank, H, L, M, N, Item2, Item3A, Item6C, RUNUSED, SLC. The numeric placeholders and the older names in this code no longer line up with them. The other RATA files are moving the same way. There Incomplete becomes NOTUSED, M7E3A becomes Item7E3A, and ParameterTypeEnum.TypeUnit becomes Unit. So this file has to follow, or the project won't build and the defaults won't mean anything.

I'm mapping each default to the code it should carry, not picking whatever member happens to compile. The test reason becomes QA, matching what the new QA cert tests build. The result becomes Blank, because a fresh test has no outcome yet. Operating levels map High to H, Low to L, Normal to M and NotApplicable to N, and the fallback becomes N. For reference methods, FLOW and HG get Item2, O2 and GAD get Item3A, SO2 and NOX get Item6C, and ASCII, _36 and anything unlisted get Blank. The new tests describe a method 6C SO2 RATA, which agrees with the SO2/NOX choice. Imported runs become RUNUSED, and the load button keys on SLC. The summary comment on CreateRATA and the operating-level comment get rewritten to name the new codes, so the documentation stays honest.

IndicatorType needs qualifying as XmlQACert.IndicatorType at the grace period and APS indicator assignments. The bare name is probably ambiguous now across imported namespaces, and the sibling file does the same for APSIndicator. I'm keeping the member _1 itself unchanged and only resolving the name. The PID rebuild in the minute-load block uses PIDFunctions.PIDPartEnum members StrProgram, DerivedCode, NumberPart and HourAverage. These change to PIDPart_Unit, PIDPart_ParamGroup, PIDPart_Regs and PIDPart_GroupItem in the same argument positions. The third argument stays 2, and the DI check afterwards is untouched. Whether those new part names carry exactly the same meaning in AssemblePID and GetPIDPart still needs a look.

Edge cases are mostly about fallbacks. A level code outside the four listed still leaves the summary's default. A missing MonitorSystem still yields Blank for the reference method. Other callers that compare against the old member names, such as validation, grids and the other RATA partial files, still need checking so that nothing keeps testing for Normal, ROUT or the numeric codes.

A test should pin down CreateRATA's output for a given system. It should check for a QA reason, a Blank result, an N operating level when no load exists, and the H/L/M/N mapping when one does. It should check the reference method per system type, including Item6C for SO2 and NOx and Blank for unlisted types. It should also check that imported runs come back as RUNUSED, and that the load-percentage button is enabled only for an SLC claim.